A gas vent in a room can't be used: interacting with it offers nothing, so a filled syringe can't be emptied into it. I want the player to pick a syringe from the inventory at the vent, have it used up, and have its effect spread as gas through the vent's room, reaching whoever stands there.

I'm adding a test to the interaction tests that pins down the whole path. It starts a quick game, finds the GasVent and the Doctor who shares its starting chunk, and places the player half a tile in front of the vent on the room's side, toward the chunk's middle. It gives the player a syringe with Slow in it and presses InteractK. It then expects the vent to be showing use-on, clicks the syringe's slot and runs some frames. After that it checks three things: the syringe is gone, exactly one gas exists and its source object is the vent, and the doctor has Slow.

For this to work, the vent itself has to open the inventory picker when interacted with. Its item-use handling should accept only a syringe that has contents, take one, and spawn gas from the vent with those contents. The room's objects move to half-tile positions so the vent sits in the middle of its tile and the player can reach it. The test should also make sure the gas comes only from the vent, so the single-gas check stays meaningful.